When the DEFIS establishment section is filled in, the script that fires the change event after each UF is picked (goods in, goods out, ISS withheld, communication services) is cut off before its end. It never closes the function passed to $(document).ready, so it probably never runs, and whatever depends on that event doesn't react. Each of these scripts should be well-formed, and a test should keep it that way.

In the per-establishment filling routine, each UF selection is followed by a call to ExecuteScriptAsync with a string that starts with "$(document).ready(function(){" and ends right after dispatchEvent(new Event('change'));. The closing "});" is missing, so the script doesn't parse and the change event probably never fires. That happens in four places, under children()[11], [12], [13] and [14]. The fix is to append "});" to each of those strings so they match the other ready-wrapped scripts in the same routine. I'm not removing the wrapper, because that would break the pattern the rest of the routine follows.

For the test, the existing theory already builds the form from defis.txt, hooks the script-capture event on CoreWebView2, runs InformaValores_PorEstabelecimento and collects the scripts. I'll move that setup into a private helper that returns the captured list, so the theory and a new fact can share it. The fact keeps only the scripts that start with the ready prefix and contain dispatchEvent. It asserts there are exactly four, one per UF kind, assuming the test data produces one row of each. Then it checks that every one ends with "});". The count matters: if it weren't checked, an empty list would pass without testing anything.